If a level's music runs out while the game is being played and the player then pauses and resumes, the music stays silent for the rest of the level. Resuming should start the level music again so players are not left without audio.

The test pins down the bug: with invulnerability set through PlayerPrefsX so the player survives, the level runs for 61 seconds, longer than its 60-second track, and then the pause button and the resume entry (m_Buttons[5] on SCR_Menu04_Page_PauseMain) are tapped. After that the AudioSource on MAN_AudioManager should report isPlaying. Resume probably only unpauses the source today. Unpausing a clip that has already finished does nothing, so the source stays stopped.

The fix has to live in the audio manager's resume path, which still needs a look. If the source is not playing and was not paused mid-clip, resume should call Play and not just UnPause. It must not restart a track that was paused partway through, because that would jump back to the start. It must also not start music when none was playing, for example on screens that have no track. The test covers only the ended-track case. A paused-midway case would be a useful companion test.